The scatter-point calculation in the world population code wraps the grid-centred x and z coordinates in float casts that do nothing, which adds noise and may draw redundant-cast warnings. Tidy that expression so it reads cleanly, while object placement stays exactly as it is now.

When building each candidate `point`, the code casts `x - (w - 1) * 0.5f` and `(h - 1) * 0.5f - z` to float before passing them to the `Vector3` constructor and scaling by `generator.worldScale`. The `0.5f` literal already makes each expression float, assuming `x`, `z`, `w` and `h` are integer grid values as they probably are, so the casts change nothing and only clutter the line. The compiler will confirm that assumption: if any of them were a double, dropping the cast would fail to build rather than quietly change behaviour.

I keep the casts on the `random.NextDouble()` jitter for `point.x` and `point.z`, because those expressions are double and need narrowing. Everything else stays the same: the fixed 100 height, the clamped `randPos` offset and the raycast that follows. A test should check that a fixed seed still produces the same placement positions, which shows the result is identical.